In the Lang3Line drawing code, a local variable named y1 holds a horizontal distance: the X gap between the first two points, which is reused to place points 3 and 4. The constructor even carries a comment admitting that the name is misleading. Anyone reading the code, in either the constructor or the handle-drag path in MoveHandleTo, can easily mistake it for a vertical value. Please give it a name that says what it is in both places, without changing any computed point positions or drawing behaviour.

Today the constructor and the handle-2 branch of MoveHandleTo both compute y1 as the second point's X minus the first point's X. They then pass pt2.X + y1 and x3 + y1 through make_point_fix_line to get x3 and x4. Nothing vertical happens with it. The Y values for points 3 and 4 come from separate expressions: the 0.618 and 1.618 retrace and extension of the first leg. So the name y1 is simply wrong. The constructor comment works around that by telling the reader "despite its name". That comment is a symptom, and it is better to fix the name itself than to keep explaining it.

I'll rename the local to xStep in both places. It describes a horizontal step shared by both placements, and it doesn't clash with x3 or x4. I'll also rewrite the constructor comment so it describes the variable instead of apologising for it. The two occurrences are independent locals, one in the constructor and one inside the handleNumber == 2 branch gated on ToolType.Lang3Line. Renaming them cannot shadow anything or change scope. I'll leave the existing differences between the two paths alone: the constructor builds y4 from point2.Y, while MoveHandleTo builds it from point3.Y. That is a separate question and not part of a rename.

No other file needs to change, because these are method-local names. A test, if one is added, should only confirm that behaviour is the same. For pt1 and pt2 with Y values 100 and 200, y3 should still be 138.2 in both paths. y4 should be 361.8 from the constructor and 300 after dragging handle 2. The X positions of points 3 and 4 should still sit one snapped step apart.